When a custom name's definition refers back to itself, directly or through other names, checking a formula for SUBTOTAL never finishes and can overflow the stack. A self-referencing name should just be treated as having no subtotal so that evaluation stays stable.

Right now ContainsSubtotal handles a NameExpression by calling itself on GetCustomName(nameExpression.Name) every time, so a hidden SUBTOTAL behind a name is found. Nothing records which names are already being expanded. A name defined in terms of itself, or a cycle like A→B→A, therefore recurses without end. The fix is to keep a set of names currently being expanded on the instance. Before expanding a name, I add it to the set. If the add fails, the name is already on the stack, so I skip it and leave hasSample false. After the expansion I remove the name in a finally block, so an exception cannot leave the set dirty.

I remove the name when its expansion finishes instead of keeping every name ever visited. That way a name used twice in sibling branches, which is not a cycle, still gets expanded both times. The set is created lazily. Name comparison uses the default string comparer, so I should probably check whether names are case-insensitive elsewhere. Tests should cover direct and indirect self-reference returning false without hanging, a SUBTOTAL inside a non-cyclic name still being detected, and a SUBTOTAL reached before the cycle closes still counting.